Some scenes start without anything calling the language manager's Init with the I18n table, so the first text lookup throws on a missing table. Localised text lookup should work no matter who starts the scene, falling back to the game's I18n config.

Text4Key goes straight to mLanguageConfig.GetDefineByKey(key). That field is only set when someone calls Init with a language table. Today a test bootstrap does that explicitly, with ConfigManager's I18nConfig. Any scene script started on its own, as the host starts it, may never call Init. The first localised lookup then dereferences null and throws. I want the test bootstrap to stop making that call, so the manager has to cope with having no table on its own.

I'll fill mLanguageConfig lazily at the top of Text4Key from ConfigManager.Instance.GetConfig<I18nConfig>() when it is still null. A table passed to Init still wins. I keep the lookup in one place instead of requiring every caller to remember Init. ConfigManager probably has to be loaded before the first lookup, and that still needs checking. If GetConfig returns null, the lookup still fails. I'll update the header comment. A test should start each Test* scene script with no Init call and assert its screen appears with no logged exceptions.